The stage tests build the scream spot (a cicha with its hidden cover) by hand in more than one place, and the copies have drifted. One test wires up the jerit audio source and another does not, so the spot checked against colliders with other tags is not the same spot a player really meets. I want every test to use one complete, identical scream spot, so a failure in that test points at wrong behaviour and not at a half-built object. The tests should still check exactly what they check now.

Right now Colliders_with_other_tags_do_nothing makes a "scream spot" object, adds cicha, sets coverjerit to an inactive "cover" object, and stops there, so jerit is never set. The stage-switch test builds the same thing again but also adds an AudioSource on the cover as jerit. Two copies of the same setup have already drifted once. If a wrongly tagged collider ever did trigger the scream, the first test would probably fail on the missing jerit rather than on a clear assertion, which would hide the real fault.

I'll pull the setup into one static helper next to the existing slendrina lookup. It returns the cicha, and the loop test reaches the object through scream.gameObject rather than keeping its own spot variable. In the loop test the Enter call then uses scream.gameObject, and the helper is still called per pass after Engine.Reset (3), so each pass still gets a fresh spot. I'm keeping it as a plain helper and not moving it into a shared setup method, because only these two tests need a scream spot and the rest of the class should not create one.

Stage.Touch checks the same condition twice: once inside near, and again in full before calling Exit. I'll give that check its own name and add a comment saying that an object that is hidden or destroyed gets no exit. The behaviour stays exactly as it is. The tests should keep asserting that non-player colliders change nothing, and that entering shows the cover and plays jerit.